The app can crash in several spots on startup and while running. Reading the current page throws when the main page is not a master-detail page with a navigation page as its detail, for example during the legacy database migration screen. RAM logging throws when the device info service or its diagnostics are missing. Also, the migration page gets assigned off the UI thread. These paths should degrade quietly instead of crashing.

`CurrentPage` does hard casts: first `MainPage` to `MasterDetailPage`, then its `Detail` to `NavigationPage`. Whenever `MainPage` is something else, such as the `LegacyDatabaseMigrationPage` set after an upgrade, any caller gets an `InvalidCastException`. I'll switch to `as` casts with null-conditional access so the property returns null in those states. Callers probably need a look to confirm they tolerate a null page.

In `LogRamUsage` the code already warns when `deviceInfoService` or the diagnostics are null, but it dereferences both before or after those checks anyway. Guarding the `GetDeviceDiagnostics` call and folding `diag == null` into the "not available" early return keeps the existing warnings and just stops the crash. The migration-page assignment sits inside what looks like a background callback, and setting `MainPage` off the main thread is unsafe on the platforms, so I'll marshal it through `Device.BeginInvokeOnMainThread`. Tests should cover three cases: `CurrentPage` with a non-master-detail `MainPage` returns null; `LogRamUsage` with a null service or null diagnostics logs and returns; and the upgrade path sets `MainPage` on the UI thread.